The parameter and field names in this decoder wrapper are misleading. One settings field is truncated to `FixedGa`. The print-weight argument carries a pointer-style prefix even though it is a plain value. The OCR direction shows up as `p6` in one place and as `SetupType` in another. `nwidth` breaks the casing used everywhere else. Some local flag buffers use the `pb`/`pf` prefixes backwards, and a few comments describe things that are not the case. The names and comments should say what each value really is, match the native API's conventions, and stay consistent across the wrapper. The gain field should read `FixedGain`.

Most of the wrapper follows the native naming scheme. A `p` prefix marks something passed by reference or pointer. `pb` marks a bool on the managed side and `pf` the int flag sent to the library. `n` marks a plain value passed directly and `dw` a 32-bit value. Several spots break this scheme. `TDSetPrintWeight` takes a short by value but calls it `pnPrintWeight`. The OCR externs name the direction `p6` in `TDGetSetupOCR` and `SetupType` in `TDSetupOCR`, although the type is `OCRDirection_t`. A doc comment on the public `TDSetupOCR` apologises for that mismatch instead of fixing it. `TDMakeImageFile` uses `nwidth` next to `nHeight`. The settings struct has a field `FixedGa`, which sits beside `FixedExposure` and `FixedFrameRate` and is plainly a clipped "FixedGain".

The flag helpers have the prefixes inverted in their locals. In the centering-window getter, the int sent to native code is named `pEnabled` while the bool is `pbEnabled`. In `TDGetSetupAll`, the int array is named `pbEnabled` while the bool array is `pEnabled`. So a reader sees `pb` on an int buffer. I want the int side to be `pfEnabled` in both helpers, matching the `pfCheckCharOn`/`pfXmitCheckChar` locals already used in the Code39 getter. The conversion logic stays exactly as it is. Values go in as -1 or 0, anything nonzero comes back as true, and the element-by-element copy in `TDGetSetupAll` is unchanged.

Two comments need correcting. The note in the Code39 getter says the native argument order differs from "this method's parameters". The point it actually makes is the flag order the extern must keep, and the useful contrast is probably with `TDSetupCode39`, so I'll say that. In `TDStartIntellImgXfer`, a comment says the array size should match an `IIImgDesc` structure. That name doesn't correspond to `IntellImgDesc_t`, so the comment probably misleads more than it helps. I'll drop it and leave the `new int [8]` alone.

I'm doing this as a pure rename, not a reshaping of the API. Parameter names on `DllImport` externs play no part in marshalling. Renaming a struct field also doesn't move it, because the field order stays the same. So the native boundary behaves identically. I'm not adding aliases or obsolete shims for the old names, because keeping `p6` or `FixedGa` around would defeat the cleanup.

The real risk is at the source level. `FixedGa` is a public field, so any caller that reads or writes it stops compiling until it uses `FixedGain`. Any caller that passes arguments by name, such as `pnPrintWeight:` or `nwidth:`, breaks in the same way. I still need to search the project for those uses. The companion declarations elsewhere need the same treatment. There, `TDGetImageData` names a 32-bit count `wNumberToRead`, which should be `dwNumberToRead`. `TDGetSetupCode39` has a lone `pnCheckCharOn` among `pb` flags, which should be `pbCheckCharOn`. Both should be renamed so the two sets of declarations agree.

A test should confirm that the layout is unchanged. Reflection can check that the settings struct exposes `FixedGain` and no longer has `FixedGa`, with the field order and `Marshal.SizeOf` the same as before. It can also check the parameter names on the OCR, print-weight and image-file methods. For the flag helpers, a round-trip test should show that true and false inputs still reach the native side as -1 and 0, and that any nonzero result, including 1, comes back as true. It should also show that a null array passed to `TDGetSetupAll` still throws `NullReferenceException` before any native call.